The leaderboard admin screen's response callbacks check for success by comparing the error code to a bare 0. The game-over screen does the same with a bare 1 for a network failure. Nobody reading these checks can tell what the numbers mean, and the two files could drift apart if the error codes change. The drawing and sorting code is also hard to follow because of names like `num`, `text3`, `flag2` and `playerInfo2`, and its string building is clumsy. Please make these checks use the named error codes and make the code readable. Nothing visible or functional should change.

Every response handler in CreateNewCpt tests `nError == 0` before it uses the payload. That covers onRecieveCptInfosForMan, onRecieveAllowVersions, onRecieveSaveCptInfosForMan and onRecieveLeaderboards. The game-over handler in recordload compares against 0 and then 1, and its comment talks about "codes other than 0 and 1". These are the web-service error codes, and `ws_error` is the enum that names them. I want each comparison to read `(int)ws_error.NONE`, and the recordload one to read `(int)ws_error.SELFNETWORK`. Before relying on this, I need to confirm in `ws_error` that NONE really is 0 and SELFNETWORK really is 1. If they are not, the refactor quietly changes which branch runs. The cast to int is needed because the callbacks receive a plain `int nError`. I would rather not change those delegate signatures here, since every service call site would have to change too.

In the OnGUI drawing section, `num` holds the top of the easy board, and the hard board is placed 260 below it. The easy board's label, though, uses a literal 320f instead of `num`, so the two could drift apart. I'll rename the variable to `boardTop` and use it for the label too. It is an int and the Rect constructor takes floats, but the implicit conversion gives the same value, so the label stays where it is. The existing comment already explains 260 as the 250 height plus a 10 gap. I'll keep that comment and leave the offsets as they are.

The two text builders use a throwaway `text2` temporary on every pass (`text2 = text; text = text2 + ...`). A plain `+=` on `textEasy` and `textHard` does exactly the same concatenation. I considered switching to a StringBuilder. The lists are short, though, and I want this change to be purely about readability with identical output, so I'll stay with `+=`. The rank is still `i + 1`, and the tabs, the double tab before paypal and the trailing newline stay the same.

In SortLeaderboard, `flag` and `flag2` mean "swap these two entries", so I'll call both `bChangeTwo`. I'll also rename `playerInfo2` to `playerInfo`, the same name the first loop uses. This only compiles if the two pairs of declarations live in sibling scopes. C# rejects a local whose name is already in use in an enclosing scope. Both declarations sit inside their own inner loop bodies and neither encloses the other, so reusing the names is allowed. I'll check that after the edit. The comparison logic stays exactly as it is: equal score with an earlier or equal `updatedtime` means no swap. I'm not touching it, and that includes the repeated Convert.ToDateTime parsing the comment warns about.

Beyond CreateNewCpt, recordload needs its own checks and its comment updated to the enum names. Other handlers in the project probably still compare against bare integers. Those are worth a search, but they don't have to be part of this change.

A test should pin down that behaviour is unchanged. Calling each CreateNewCpt handler that stores its payload with 0 should still fill in the fields, and a non-zero code should leave them at their defaults, so after a failed onRecieveCptInfosForMan the cash areas still read "Not recieved". In recordload, 0 should show the leaderboard animation, 1 should show the connection dialog, and any other code should show nothing while the progress bar still closes. For a fixed sorted leaderboard, the easy and hard text strings should match byte for byte what the old concatenation produced.